When I add a pipe material in the material database and give it a density and a temperature-dependent thermal conductivity through Specify Physical Properties, the pipe that uses it does not get those values. A convective pipe whose wall conductivity is set to come from the Material Database transfers the wrong amount of heat, and the pipe weight in the cost output is wrong. Both properties should reach the pipe as entered and fitted. The wall can carry a fifth of the thermal resistance, and weight drives sizing, so results today are silently wrong.

In CPipeMaterial the private enum ePropertyTypes sets TDependentProperty_Density to 0 and TDependentProperty_Viscosity to 1. The material's stored properties are ordered differently, and GetPipeMaterialPropertyText names them that way: 0 is density, 1 conductivity, 2 specific heat, 3 modulus of elasticity, 4 Poisson's ratio. The cases that read a property by these enum values are probably mislabeled in the same way. The branch that yields the conductivity reaches it through the "Density" value, and the density comes through "Viscosity". With Density at 0, that branch reads slot 0. A material's density then acts as its conductivity, and its conductivity acts as its density. InterpolatedColumn's summary says it returns 1 "for density". That matches the same confusion, since the select there actually keys on index 1.

The smallest correct fix is to swap the two numbers, Viscosity = 0 and Density = 1, so each case reads the slot it truly uses. I could rename the members to what they hold. That would mean touching every Select Case that uses them, which is more churn for no gain in behaviour. Reordering the stored properties instead would break the layout already written to user data files. The file holds entries such as ",0,kg/m3,1,1,7900,1,Btu/hr-ft-R,1,3,30,-0.005,". So I keep the names and document them: a comment on the enum spells out which property each case really means, and the InterpolatedColumn summary should say it returns 1 for the conductivity, property 1.

Other callers need a look. Anything that uses ePropertyTypes for the specific heat or elasticity slots keeps its numbers. Any place that indexes the properties by literal 0 or 1 and assumes the old meaning has to be checked. Interpolated tables and curve fits go through different paths, and the conductivity must arrive either way.

The test should go through the UI the way a user does. In the material editor I create "Trace Steel", 1 inch XXS, ID 0.599 and wall 0.358 in. I enter density 7900 kg/m3 and conductivity 30, 28.5 and 27 Btu/hr-ft-R at 0, 300 and 600 deg. F, then curve fit it to a = 30, b = -0.005. Reopening the editor should list RHO in kg/m3 with a = 7900, then K with a and b, and the saved file should contain that sequence. The pipe is 2 ft from 100 psia and 150 deg. F to 99.5 psia, with ambient at 35 deg. F. Both films are 500 Btu/hr-ft2-R and the wall comes from the Material Database. The source cell should offer exactly "Material Database" and "User Specified".

The hand numbers make the swap visible. The per-foot resistance is 0.012754 + 0.12515/k + 0.0058095 hr-ft-R/Btu. At k around 29.64 the wall is 18.5% of it. Integration gives mdot 0.094234 lbm/s and Q -1.7159 Btu/s, which agrees with e-NTU, while leaving the wall out gives -1.9082. A density near 7900 used as conductivity would push Q toward the no-wall value. For the weight, 493.18 lbm/ft3 over the annulus for 2 ft gives 7.3726 lbm, so the output should read "Total of All Model Costs = 7.373  lbm". With conductivity used as density it would be orders of magnitude off. To get that output the test sets the sizing mode to network, picks pipe weight as the objective and calculates costs without sizing.

Two practical points. Twenty length segments are needed, because with the default two the march of this cooled pipe fails at the small trial flows and no pipe passes. I also assert that no dialog messages appear and that the solver converged. I allow 0.1% on mdot and 0.2% on Q.